In the weapon list, a tile that gets reused for a different weapon can keep showing the "+level" label or the diamond max-level marker left over from its previous weapon. For example, a level-0 weapon might wrongly show a marker. Each tile should show only the marker that matches its own weapon's level.

Right now the refresh code for a tile only ever turns markers on. When WeaponInfo.level is above 0 and below ForgeController.Instance.nMaxLev, it activates WeaponBack/Streng. At or above the cap it shows WeaponBack/Diamond. Level 0 touches neither. The comment even admits that nothing hides them again. Tiles are reused, so whichever marker a tile showed last stays active. A level-0 weapon can then carry an old "+level" or diamond, and a tile that moves between the two ranges ends up showing both.

The simplest fix is to deactivate both Streng and Diamond before the level checks run. The existing branches then only need to turn one on. I could add else-branches that set the other marker to false in each case, but level 0 would still need its own handling, so resetting both first is clearer. Tests should pin all three cases on a reused tile: level 0 shows neither, a level between 0 and the cap shows only Streng, and the cap or above shows only Diamond.